The book now starts a free-bag tutorial on the levels screen after the tutorial's last level, when the bag step has not been passed. The test helper that puts a player past the tutorial does not mark that step as passed. Tests that start from such a player would meet a hand on the bag button and blocked bottom buttons they don't expect. The helper should give a player who has finished the whole tutorial, bag step included.

The helper in the test player class, PastTutorial(pack), marks levels 0 to 9 of pack 0 as passed. It unlocks packs up to the given one, sets CurrentLevelPack and returns the StatePersister. LevelsSceneManager.Start now calls StartBagTutorial when _sp.TutorialFinishedAll is true, TutorialBagPassed is false and a down UI block controller exists. That puts a hand on the bag button and holds the other bottom buttons until the bag is pressed. A player made by PastTutorial probably counts as TutorialFinishedAll, so every test built on it would open the book inside the bag tutorial.

The fix is to set sp.TutorialBagPassed = true in the helper, next to the other state it fills in. I'll also update the summary comment to say the bag step is passed too. The other way would be for each test to tap through the bag. That spreads tutorial steps into tests that are about other things. The bag tutorial itself already has its own end-to-end test that starts from a fresh run and not from this helper, so it keeps its coverage.